Clean up leftover redundancies in the camera device handling code without changing behaviour. The device-list refresh copies the no-device item into a throwaway local, and the camera-mode flip has doubled parentheses. These make the logic harder to read and review.

In the device-list refresh, noDeviceCameraDeviceItem is copied into a local, noDeviceItem, just before the check for whether any real camera stayed selected. That local is only used inside the if block, which makes it the current item, disables it and selects it. It is the same reference, so the alias adds nothing. I'll use the field directly in those three statements and drop the local. Because the object is identical, the selection result does not change when currentCameraDeviceItem.CameraDevice is null.

In the switch-camera handler, the condition testing info.mode == 0 is wrapped in an extra pair of parentheses. I'll remove one pair. The flip stays the same: 0 becomes 1 and anything else becomes 0. Similar tidying is happening in other files, such as dropping temporaries and redundant casts. Since nothing behavioural changes here, existing tests of device selection and mode toggling should keep passing unchanged.